Several methods in the copy-design search condition converters build their results in a local variable named simply `list`. That name says nothing about what the collection holds, so a reader has to trace each method to learn that it collects the server-side search conditions that stand in for one client condition. The same generic naming shows up in other parts of the framework too. I want these locals to carry names that say what they contain, so the code is easier to read and review. Behaviour, results and public signatures must stay exactly as they are now.

The file holds several classes that each implement `GetServerSearchConditions(SearchCondition cond)`. Each one turns a single client-facing search condition into zero or more `SearchCondition` objects the server understands. The first picks a `localValue` based on `cond.ConditionType` and returns one `EQUALS` condition. The second returns a pair, `GREATER_THAN_OR_EQUAL` on `StartDate(cond)` and `LESS_THAN` on `EndDate(cond)`, both converted to universal time and formatted with the invariant culture. The third parses `cond.Value`, works out a `dbKey`, and in its switch adds one condition for `AFTER`, `ON_OR_AFTER`, `BEFORE` or `ON_OR_BEFORE`.

All three build their result in a local called `list`. The name is correct but says nothing. In the longer method, with its date arithmetic and four switch arms, `list.Add(...)` does not tell a reader that the collection is the set of server conditions being returned. That is the whole problem: readability, not behaviour.

I'll rename the local to `serverConditions` in each of the three methods. The name follows the method name and the `List<SearchCondition>` type, so it reads naturally next to the return. I considered something shorter, such as `result` or `conditions`. But `conditions` is easy to confuse with the incoming `cond`, and `result` tells no more than `list` does. I also considered rewriting the methods as collection initializers or expressions. That would change structure as well as naming and make review harder, so I'll keep the statements as they are and change only the identifier. The same kind of rename applies to similar spots elsewhere in the framework: restriction lists become `restrictions`, category lists become `categories`, the related-object lists in the entity-to-objects map become `relatedObjects`, and the custom entity batch and its loop variable become `customEntities` and `customEntity`. Those are separate mechanical edits with the same intent.

The risks are small but worth checking. The new name must not clash with any field, parameter or other local in scope; inside these methods the only other names are `cond`, `localValue`, `conv`, `srcDateKey`, `clientInput` and `dbKey`, so there is no clash. Every use in a method has to be renamed together, including the `return`, or the build fails. That is a compile-time failure, so a missed spot cannot slip through silently. Nothing outside the methods can see these locals, so callers are unaffected and the public signatures do not change.

Some existing behaviour stays as it is. The date switch still has no default arm, so any other condition type gives an empty list. The `EQUALS` conversion still uses whatever `localValue` ends up as, including `string.Empty`. I am not touching either of these here.

As for tests, there is nothing new to pin down, but the existing behaviour is worth locking in if it is not already covered. That means one `EQUALS` condition per input in the first converter. The second should give exactly two conditions in order, greater-than-or-equal then less-than, with invariant-culture formatted UTC values. For the date converter, `AFTER` and `ON_OR_BEFORE` should use `dbKey` plus one day, while `ON_OR_AFTER` and `BEFORE` use `dbKey` itself. A clean build plus those checks, run before and after, confirms the rename is purely cosmetic.